The laptop close-up and the other examine scripts (keypads, safe, suitcase) each store the camera's starting pose twice, in two identical field pairs. Only one pair is ever read. Collapse this to a single saved pose so the duplication stops confusing readers and cannot drift apart.

Right now, when the player zooms in on the laptop, the E-key branch copies the main camera's position and rotation into both camoldpos/camoldrot and oldcamoldpos/oldcamoldrot. Both copies are taken at the same moment from the same transform, so they always hold identical values. gobackem reads only the "old" pair when it puts the camera back. The same pattern is repeated in lastkeypad, greedsafe, fixedkeypad and suitcase, and comments there already point out that one pair is written and never read.

I'll keep the plainly named camoldpos/camoldrot and drop the other pair. That means removing the oldcamoldpos/oldcamoldrot fields and their assignments, and having gobackem restore from camoldpos/camoldrot. In this file, camoldpos/camoldrot may also be read elsewhere, probably by the zoom animation, which is another reason to keep that pair rather than the other. I'll make the same edit in the four sibling scripts and update their comments. Behaviour should not change. A check should confirm that leaving the close-up returns the camera to exactly the pose it had when E was pressed.